The index bounds of IndexGainControl are computed in two separate places: once when Values changes and once when the template is applied. The two copies are written differently and can drift, so a null, empty or populated Values list could end up with different bounds depending on which path ran. Both paths should give the same bounds and the same clamping of Index and Value.

Right now OnValuesPropertyChanged casts the sender and works out iMinimum inline: 0 by default, or Values.Count - 1 when Values is non-null and has at least one item. It then sets IndexMinimumPropertyKey to that value and IndexMaximumPropertyKey to 0, and invalidates IndexProperty and ValueProperty. OnApplyTemplate repeats the same steps after resolving its template parts. Its copy is written differently: it first checks Values != null and carries a comment that null or empty Values gives an upper index bound of 0 rather than -1. Note the naming: the "minimum" holds the high index and the maximum is fixed at 0. I still need to check that the template copy's inner branch really matches the callback's Count > 0 guard. Either way, two hand-kept copies are the real problem.

I'll move the template version's body into one private instance method and call it from both places. The callback then becomes a one-line delegation, and OnApplyTemplate calls the method after it fetches its parts. The method only touches dependency properties, not template parts, so it is fine to run when Values changes before any template exists. The old comment saying clamping also happens "whenever Values changes" no longer fits inside the shared method, so that note moves to the method's summary. A test should pin down IndexMinimum for null, empty, one-item and several-item Values, and IndexMaximum of 0. It should cover Values set both before and after the template is applied, and check that Index and Value are re-clamped when the list shrinks.